In the product return controller, the private repository field is named `_IpmsProductReceipt`. The name suggests an interface and a product receipt, but the field actually holds a concrete `PmsProductReturnMasterRepo`. Readers get misled about what the controller depends on. The field should be renamed so it plainly matches its type, following the same naming cleanup being applied across other controllers. Behaviour must not change.

`PmsProductReturnController` holds a single `PmsProductReturnMasterRepo` instance. The constructor creates it, and both insert actions use it to call `InsertPmsProductReturnDtlQA` after the session password check passes. The field is called `_IpmsProductReceipt`, and that name is wrong twice over. The "I" prefix reads like an interface, but the type is a concrete repo. "ProductReceipt" names a different module, probably left behind from copying the receipt controller. The inter-storage transfer controller has the same problem, and there the field is being renamed to match its repo class. I'll follow that convention here and use `_PmsProductReturnMasterRepo`.

I could go further and introduce a real interface, or inject the repo instead of creating it in the constructor. That would touch routing and DI setup, so it is beyond this cleanup. A plain rename keeps the scope tight. The field is private, so the only references to update are the constructor and the two insert calls, and the compiler will flag any I miss. The local `ProductReceiptSelectioNData` parameter names are outside this rename and can wait. There is nothing new to test. The existing insert endpoints should still return whatever the repo returns, and a build plus a smoke call of each action is enough.